When a contractor batch upload to Saldeo is interrupted, the export still counts that batch's contractors as sent. The final summary then reports a false number. Also, each read error overwrites the log file, so earlier errors are lost. Only contractors that were actually delivered should be counted, and every error entry should be kept.

Right now the loop passes `obsługa_wysłania_pliku_kontrahenci(plik, xml_klient)` straight into the Trace call. It then always adds `xml_klient.CONTRACTORS.Count` to `wyslane`, even when the handler returns "Operacja przerwana". I'll store the return value in a local, trace it as before, and skip the increment when it equals "Operacja przerwana". `paczki` still increments, because the batch was attempted.

Comparing strings is fragile. Still, it matches the handler's existing contract, and the goods-upload path elsewhere now returns the same text when `Wyslij` fails, so I'll keep it consistent. Separately, the error handler opens log.txt with a StreamWriter that overwrites the file. Passing append=true keeps earlier error entries.

A test should run an export where the send is aborted. It should assert that the log contains "1 paczka kontahentów: Operacja przerwana" and "Wysłani kontrahenci 0 w paczkach: 1".